When an item description, copyright or imageName line for an image has an opening quote but no closing quote, the promised warning ("Found first quote, but no closing second quote. Newlines are not allowed.") never appears. Authors of the metadata get no hint about the malformed line. The warning should fire in exactly that case for all three fields.

In the description, copyright and imageName branches, the code first checks whether a starting quote was found and then checks whether `lastQuoteIndex == -1` to detect a missing closing quote. `lastQuoteIndex` is probably found by searching backwards for the last quote on the line. Once the first branch has ruled out a missing opening quote, there is at least one quote on the line, so that search cannot return -1. With a single quote, it returns the same position as the opening quote. The -1 check is therefore dead. Whatever extraction follows probably runs on a zero-length or wrong span instead of logging the warning.

The accurate test for "no closing quote" is that the last quote is the opening quote itself: `lastQuoteIndex == startQuoteIndex`. I apply this in all three blocks because they share the same pattern. I keep the messages and the first-quote check as they are. A test should feed each field a line with exactly one quote and expect the warning. A properly quoted value should still be extracted, and an empty pair of quotes should not trigger the warning.